When a delimited text file is read without explicit field definitions, the reader cannot build its automatic text fields because it calls the field-definition class in a form that class does not accept. Each column should still become a text field, named from the header or numbered.

When no field definitions are supplied, the reader builds them itself. Without a header it names columns field_ plus a number zero-padded to C_MIN_WIDTH, which is at least 2. With a header it uses the header text and falls back to no_name_N for blank names. Both paths pass a single string like "name=x;type=text" to clsTextFileFieldDefinition. That class's only constructor takes a definition string and an isFixedWidth flag, and it probably parses a "name:type" form. So the one-argument call no longer matches, and the key=value text would likely not parse as intended anyway.

I will pass fieldName + ":text" with isFixedWidth set to false, since both paths handle delimited data and have no start or length. I could add a one-argument overload that still accepts the old key=value syntax, but that would leave two definition grammars to keep in step. I would rather use the one the class already uses. A test should check that the generated definitions have the expected Name and a Datatype of text, are not fixed-width, and keep the zero padding and no_name_ fallback. Other callers of the old syntax still need a look.